The purchase-slip query screen lists slips but has no totals object to bind a summary row to. Users want the footer to show how many records matched and the summed stock-in amount, amount paid and amount still owed. Without these they must add the rows up by hand.

Right now this file defines the query row types, for example Query_LossOverflow_Piao, which reuses Query_PiaoIn. There is no totals type for the purchase query, so a view model has nothing to put a summary into. The sales-order totals class is an empty BindableObject at the moment, and I am filling it with 记录数 and 订单金额 in the same pass. I am following that shape here: a BindableObject with a record count 记录数 and decimal sums 入库金额, 付款额 and 欠款额. Each setter raises OnPropertyChanged through nameof, so the footer refreshes whenever the totals are replaced.

Money is decimal and the count is int, which matches the other totals classes. The query view model that fills this object, and the page that binds to it, still need checking. A test should assign each property and check that a change notification fires with the matching property name.